In the options menu, stepping music volume down with the D-pad, through the wrap back to full and further down, can leave the "Music Volume" entry with a label that no longer matches the volume. At 0.4 it should read "Medium", so the menu tells players what they will hear.

The existing test only checks the volume going up to 0.6: Globals.musicVolume and MediaPlayer.Volume both sit at 0.6 and playback keeps going. Nothing covers the way down, the wrap to full, or whether the text on the `music` MenuEntryItem still matches the value. My guess is that the label is chosen by comparing the float against band edges. Repeated decrements then build up rounding error, so a value that should be 0.4 lands a hair under an edge and shows the wrong band. The wrap back to full could also reset the value or the label in a different way. The fix should pick the band from a snapped level, not from the raw accumulated float, and it should do the same on the way up, the way down and across the wrap.

For the test, I extend the music-volume section. From 0.6 I tap DPadLeft four times, which goes past the wrap to full and down to 0.4. Then I check that the entry's text is exactly "Music Volume: Medium". The existing transition checks after this still need a look, since they now start from a different volume.